Entity classes can't declare a bool column, because the vendor type mapping has no case for it and throws. Binary columns on MariaDB are created with BYTEA, which MariaDB doesn't accept. Both should produce valid tables, and blobs past 64 KiB should read back whole.

The MariaDB type mapping switches over DbFieldType. Bool has no case, so it falls to the default and throws ArgumentOutOfRangeException. ByteChunk returns "BYTEA", which looks copied from the PostgreSQL mapping, since MariaDB has no such type. I'll map Bool to BOOLEAN, which MariaDB treats as TINYINT(1), so an inserted 1 reads back as true. For ByteChunk I'll use LONGBLOB, not plain BLOB. BLOB is capped at 64 KiB, and a larger image would be rejected or cut off. The UUID comment about BINARY(16) stays as it is.

The MSSQL mapping needs the same fix, with BIT and VARBINARY(MAX). PostgreSQL needs BOOLEAN. The test entity gets a bool Flag and a NOT NULL byte[] Image. The test should insert a 70000-byte blob on each driver, read it back, and assert Flag is true and the length is 70000. The expected MSSQL CREATE TABLE string also needs updating.